The script start-up code is cluttered with redundant casts. There are explicit `(UnityEngine.Object)`/`(bool)` wrappers around null checks and extra parentheses around `GetComponent` casts. This makes routine lookups hard to read. We want idiomatic, readable Unity C# that keeps exactly the same behaviour.

In `CalculatorSc.Start`, each cached reference, `CC` and `CoinC`, is tested with `!(bool)((UnityEngine.Object) this.CC)`. If it is missing, it is filled by finding a named GameObject and casting the result of `GetComponent(typeof(...))`, with the whole cast wrapped in an extra pair of parentheses. Both fields are probably already `MonoBehaviour` subclasses, so they derive from `UnityEngine.Object`. That means the implicit bool operator applies directly and `!this.CC` means the same thing. It still treats destroyed objects as null. The outer parentheses around the cast do nothing.

I am keeping the `typeof` form of `GetComponent` and the explicit casts, not switching to the generic `GetComponent<T>()`. That keeps the edit a pure syntax cleanup with no change in which API is called. Other scripts, such as the camera, the character sub-script and the sub-menu, have the same clutter and get the same treatment. No behaviour should change. A check that the scene still wires `CC` and `CoinC` on `Start` is enough.